The shape and stamp format ribbon has no way to change a border colour. Fill colour, type, size, rotation, line width, corner radius and line style can all be set from it, but a shape's outline and a stamp's colour can only be changed some other way, if at all. I want a border-colour command on that ribbon. It should open on the selection's current colour and work for a selected shape or a selected stamp, with a stamp's text taking the chosen colour as well. Afterwards the ribbon should reflect the change, just as the other format commands do.

Today the ribbon's format commands each call a separate view method. Fill uses SetSelectedFillColor, the type menu uses ChangeSelectedShapeType, the size dialog uses SetSelectedShapeSizeMm, and rotation, width and corner radius use SetSelectedShapeRotation, SetSelectedLineWidth and SetSelectedCornerRadius. Line style has four parameterless methods, one per style. Each command runs through RunView and then rebuilds the ribbon with PopulateShapeStampFormatRibbon. Nothing opens a colour picker for the outline. Stamps are text objects, not shapes, so the shape-only commands do not reach them.

The view is moving to one family of Apply methods, and the text ribbon is already switching to ApplySelectedTextFont, ApplySelectedTextSize and ApplySelectedTextColor. I will follow that naming here. Fill, type, size, rotation and corner radius move to ApplySelected* calls. Width and style move to ApplySelectedFormatWidth and ApplySelectedFormatStyle, which take a style name ("Solid", "Dash", "Dot", "DashDot") instead of four separate methods. The "Format" naming probably means those two reach stamps as well as shapes, but I still need to check the view implementation. I am keeping one RunView call per command instead of adding separate stamp branches in the form. That keeps the form unaware of whether the selection is a shape or a stamp.

The new border-colour handler mirrors the fill dialog. It returns early when there is no active view, or when the selection is neither a shape (HasSelectedShape) nor a stamp (SelectedTextIsStamp). It opens a full ColorDialog seeded from SelectedFormatColor, so the user starts from the current colour. The text ribbon's colour dialog, by contrast, always opens on black. On OK the handler copies the colour into a local before the lambda, so the view never reads from the dialog after End Using disposes it. It then applies the colour with ApplySelectedFormatColor. The rule that a stamp's text also takes the colour belongs in the view. I will state it in the handler's summary so the ribbon's behaviour is documented where it is triggered.

There are a few edge cases. Cancelling returns from inside the Using block, which skips the ribbon refresh, as the fill handler already does; nothing changed, so that is fine. With no active document, or with the selection cleared between opening and closing the dialog, RunView and the view method have to cope, which is worth checking. The line-style menu still leaves the refresh to its Closed handler, so only the calls inside the items change. The width, rotation and corner-radius menus still capture their value per item before the lambda.

Other work comes with this. The view needs the renamed methods, plus SelectedFormatColor and ApplySelectedFormatColor. The ribbon builder needs a button that calls the new handler, enabled for shapes and stamps, which I still need to wire up in the ribbon population code. Any other callers of the old Set names have to be found and updated, or the build fails. The text ribbon file also gains a shared ReadDouble for the size box in the same sweep.

Tests should cover the following. Picking a colour changes a shape's border colour without touching its fill. On a stamp, both its border and its text take the colour. Cancelling leaves the selection unchanged. The dialog opens on the current colour. Each line-style item maps to the intended style name. Width, rotation, radius and size still apply their captured values after the renames.